I want to test that choosing File > Open on the chemical composition page reloads the limits from the file, so that a limit the file leaves unset is unchecked again. The UI test driver can't do this today. It can only click buttons, not menu items, and it has no way to answer the file dialog the menu opens. Also, if a step leaves a modal page open, the test hangs forever instead of failing.

The driver's Run polls Application.OpenForms every 50 ms and takes the last visible modal form. When that form differs from the current one, it records the type name and runs the next step on it. If a page stays up because a step failed to close it, say an unexpected message box, the tick just returns and the test never ends. I'll note when each new page appears. If the same page is still there after 30 seconds, I'll record "stuck" in the page list and close it. That turns the hang into a failed assertion on the page sequence without touching the normal flow.

Click works only on Button controls. The open command lives in a MenuStrip, so I need ClickMenu, which walks the menu items recursively through ToolStripDropDownItem.DropDownItems and clicks the one with the matching Name. Single means a missing or duplicate name throws. To answer the dialog, OpenFile writes the path into the first editable ComboBox (style DropDown) and clicks the button whose text is "Open". The dialog's exact layout probably needs checking, and tying the lookup to that English caption is fragile. The new test sets a max atoms limit, opens a file written with the limit unset, and then checks three things: the checkbox is cleared, the value is ushort.MaxValue, and the pages are exactly the composition form followed by DialogForm.